The method that every screen uses to fetch user-facing text has a name that says nothing about what it does. It appears in error messages, confirmation dialogs, button labels and prompts throughout the app, and each call site is hard to read and review. Anyone adding or changing a message has to already know what that call means. I want this lookup to be called `GetText` everywhere it is used, in both of its forms. Every message, label and dialog result must behave exactly as it does today.

In this file the lookup on `_x_x_xx___xxx_x_x_x___` is called in three places, always under its current name `_x__x_xx_xx_x___xx_`. The first is the message shown when the thought check fails. The second is the confirmation prompt when some ids are missing: it supplies the title, the body and two button labels, and the returned choice is compared against another lookup result before `_xxx_x____xxxxxxxxxx__` is called with `missingIds`. The third is the message shown before the final `return false`. Each call passes `("", 0, false)`. The problem is only the name: nothing in the calls says they fetch display text, so the surrounding logic is harder to follow than it should be.

I am renaming the method itself to `GetText` and updating every caller. The other option is to add a readable wrapper next to the old name. I'm not doing that because it would leave two spellings for the same lookup, and new code could keep picking up the unclear one. A straight rename keeps one name, and the compiler reports any caller I miss.

The method has at least two shapes. One takes a key, an int and a bool. The other takes a key and a string array of substitutions, and it is used in other files for messages that include a file name or ids. Both shapes have to move to `GetText` together so that no overload is left behind under the old name. The arguments must not change anywhere. That matters most for the dialog comparison in this file: the value compared against the returned choice has to come from the same lookup with the same arguments as the button label, or the branch that calls `_xxx_x____xxxxxxxxxx__` would stop being taken. The same pattern of comparing a dialog result to a looked-up label appears in other files and needs the same care. Some callers elsewhere reach the class through its full namespace path, and those need updating too.

A test should confirm that the whole solution builds with no reference to the old name left. It should check that `GetText` returns the same strings as before for a few keys in both overloads. It should also check that a dialog whose chosen label equals the looked-up confirm text still takes the confirm path.